The report-authentication stamp that writes the verification link and document code at the bottom of every page has two problems. On pages with an opaque background, the text is hidden, because it ends up underneath the copied page. When a document mixes page sizes, such as portrait followed by landscape, the output pages come out with the wrong dimensions. Each output page should keep its source page's size, and the text should always be visible.

Right now each pass of the loop does things in this order. It writes the two lines of text with `pcb` onto the current page. It calls `doc.SetPageSize` with the size of source page `pag`. It adds the imported page through `AddTemplate`. Only at the end does it call `doc.NewPage()`. This causes two problems. First, the text goes into the content stream before the template, so the imported page paints over it, and an opaque page hides the link and the code. Second, `SetPageSize` only takes effect on the next `NewPage`. Page `pag` therefore lands on a page sized for the previous source page, or for whatever size the document was opened with, and the sizes run one page behind.

I am reordering the loop rather than trying to patch the sizes afterwards. Each pass now sets the size, calls `NewPage`, imports the page, and then draws the text last so that it sits on top. On the first pass the document is still empty, so `NewPage` should only apply the size and add no blank page. The trailing `NewPage` goes away, which also means no stray empty page can appear at the end. The rotated and non-rotated `AddTemplate` branches stay as they are.

A test should pin down both problems. It builds a three-page source where page 1 is A4 portrait and the later pages are A4 rotated. The output must report 595x842, 842x595 and 842x595 from `GetPageSizeWithRotation`. On a page's content stream, the template's `Do` operator must appear before the "Para validar" text. The page count should probably be checked too, so that no extra page slips in.